The Reports screen is half-finished. Its filter combos (best/worst sellers, products, entries, exits, warehouse) open empty. The tabs are not drawn with their icon and title. Switching tabs has no fade. The export and send buttons have no common look.

Under Mono, the Print button in the print preview does nothing. Stock quantities read from DECIMAL columns, such as "50.00", are counted as 0.

The filters should offer the options their handlers expect, the tabs and buttons should look consistent, printing from the preview should work with all text intact, and decimal quantities should keep their whole part.

The constructor already calls ConfigurarBotones, and the form expects handlers for Load, the tab DrawItem and SelectedIndexChanged events, and the transition timer. Those handlers still need to be written. The filter handlers in Reportes.4.cs decide what to query by comparing the selected text. So the items I load must use exactly those strings: "Siempre", "Últimos 30 días", "Entradas por Fecha", and so on. Otherwise every branch silently falls through.

Order matters. The products combo's handler reads the best-seller and worst-seller subfilters, so I fill those first and set SelectedIndex on them before touching guna2ComboBoxProductos. The other combos get their items and start at index 0.

For the tabs, I paint each one myself. I fill the tab's rectangle in teal when selected and in the dark menu colour otherwise. If the page's Tag holds an Image, I draw it as a 24-pixel icon. The title goes next to the icon with TextRenderer, with an ellipsis if it doesn't fit.

The tab transition reuses panelTransicion. That panel only exists after Shown, so SelectedIndexChanged must return early while it is null or there is no selected tab. Otherwise the first selection during loading would throw. Each change moves the panel into the new page, resets opacidadActual to 1 and starts the timer. The tick lowers the opacity by velocidad, and once it reaches 0 it stops the timer and hides the panel. AplicarEstiloPanel and ConfigurarBotones apply the same border colour, radius and flat style across the four tabs. I leave the Click wiring where it is.

Printing is the harder part. Mono's PrintPreviewDialog builds its bar as a ToolBar, and its Print button is not implemented. I find that ToolBar, take its first button and handle ButtonClick myself. On .NET the bar is a ToolStrip, so the lookup finds nothing and I return without changes. That keeps the normal preview behaviour there.

I can't just call Print() on the document, because libgdiplus drops text drawn inside a rectangle when printing directly. My plan is to run the document once through a custom PrintController. It hands back a Graphics over a white bitmap at twice the sheet size in hundredths of an inch, scaled 2×, which gives about 200 dots per inch. After that run I restore the document's original controller.

A second PrintDocument then prints those bitmaps one per page. It uses StandardPrintController so no progress dialog appears, and it sets HasMorePages while images remain. The sheet size must swap width and height when PageSettings is landscape, both when rendering and when printing, or horizontal reports get squashed. The bitmaps are disposed at the end, and any exception is shown in a message box rather than crashing the preview.

Then there is ToIntSeguro. It uses int.TryParse, so "50.00" coming from a DECIMAL column fails and becomes 0. That is why stock and differences show zeros. I switch to decimal.TryParse with the current culture and cast to int, which keeps the whole part. Text like "12 u" still fails and still yields 0, and null and DBNull stay 0. I'll update the doc comment to match.

Tests should pin these down. ToIntSeguro should give 50 for "50.00", 0 for "12 u" and 0 for DBNull. After Load, each combo should hold the expected items with index 0 selected. Selecting a tab before Shown must not throw. Where the Mono preview is available, one print run should produce as many page images as the document has pages, with landscape sizes swapped.